Several draw methods compute values that are never used. This popup's draw routine builds button sizes and positions it never uses. The same pattern appears in other popups, the debug overlay and the checkbox and slider controls. These dead locals clutter the code, produce unused-variable warnings, and mislead readers about how things are positioned. They should go without changing what is drawn.

In this popup's draw routine I compute BUTTONSWIDTH and BUTTONSHEIGHT, derive posButtons from them plus transitionOffset, and nudge its Y up by 5. Nothing reads posButtons. Inside the button loop I also build posButton from each button's PositionX/PositionY and add transitionOffset. Nothing reads that either, because each button's Draw already receives transitionOffset and positions itself. Rather than wiring these values into the drawing, I'm deleting them. The existing layout already works through the buttons' own positions, and using the dead values would change what appears on screen. WIDTH, HEIGHT, posCenter, LERPTIME and posTextBox stay as they are.

The same cleanup applies elsewhere. Another popup's Draw2D computes a slide-in position with PopLerp and drag offsets but passes it to no draw call. The debug overlay has an unused selPos and width, plus a stray double semicolon. CheckboxButton computes flower scale and rotation it never uses. The slider computes a boundary, a sliderPosition and a chimeSpeed that nothing reads. There is also a bare Helpers.GetScreenCenter() call whose result is discarded. It probably has no needed side effects, but that is worth a quick look. A test should confirm that the popup's textbox and buttons still slide in with transitionOffset exactly as before.